The scene setup for the world map adds an Image component to the world item prefab that the worlds window references. The prefab probably gets its picture elsewhere now, so this step is redundant and may add a duplicate Image. Map should only set up the level window's targets.

Right now `Map` in `WorldSceneParts` does two things. First it looks up the `WorldsWindow` under the canvas, including inactive children. Then it reads its `worldItemPrefab` field through `Wiring.Get<WorldItem>` and adds an `Image` component to that prefab's game object. After that it builds the `LevelWindow_TargetsManager` named "Targets" with its goal text and limits. Adding the picture here is probably no longer needed. Unity allows only one `Image` per GameObject, so if the prefab already has one, `AddComponent<Image>` fails. I still need to check where the prefab gets its `Image` now, so nothing ends up without one.

I'll delete that one call and reword the summary so it describes only the level window's targets. The rest of the targets wiring stays as it is. A test should check that after `Map` runs, the world item prefab has exactly one `Image`, and that the targets manager still gets its goal text and localization params.